The shared error-reporting class is referred to everywhere by an opaque name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. A reader of any catch block cannot tell that the call goes to error logging without looking it up. Give the class a descriptive name and update every call site across the project, including this file's three catch blocks, so that error handling reads clearly. Reporting behaviour stays exactly the same.

In this file, three catch blocks hand the exception to GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with a code: "Error 13200", "Error 13201" and "Error SB1098". The first two pass false as the final flag and the third passes true. Each one swallows the exception; the last then returns the list. The only problem is the class name. It says nothing about what the class does, and it appears in dozens of files. Renaming the class to ErrorLog is the smallest change that makes each call site readable.

I am keeping the method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, the method bds, the codes, the severities and the flags exactly as they are, so runtime behaviour does not change. Some callers qualify the class with the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace and others use it unqualified. In this file the unqualified form already resolves through a using directive or a shared namespace, and I keep each call in the form it already has. Every reference in the project has to change at the same time, or the build breaks. Any reflection or string-based lookup of the old name still needs a search. The compiler is the real check here. A test could throw inside one of these handlers and confirm that the same code is still logged and that nothing propagates to the caller.